The ETL model editor no longer builds. When it fills in default CSV export settings, it looks up the decimal-separator translation under a name that the shared translation resources do not seem to provide. The neighbouring lookups for the thousands separator, date separator and date format are fine. I want the editor to compile again and to pick up the localized default decimal separator in every place it resets CSV settings. Without that, the whole view model fails to build, and ETL CSV exports cannot get a proper default for decimal numbers.

ModeleEtlEditVM sets the CSV export defaults in three places. One is inside a block around line 547, and the other two are near lines 1298 and 1348. Each sets DelimiteurCSV to the semicolon separator, turns off IsInclureLibelleCSV, and fills SeparateurDecimale, SeparateurMillier, SeparateurDate and FormatDate from MyTranslation.FW.Traduction. The decimal one reads rs_SeparateurDecimale, with a trailing "e" that copies the view model property name. The translation resource entry is probably called rs_SeparateurDecimal, so this lookup does not resolve and the file fails to compile. The sibling entries follow the resource naming without any French agreement suffix, which supports that reading.

I could add an rs_SeparateurDecimale key, or rename the existing key, in the shared translation library. I won't. That library is a framework resource, and other consumers probably already use the current key, so renaming it would only move the break elsewhere. The right fix is at the call sites. I point all three assignments at rs_SeparateurDecimal and keep the local property SeparateurDecimale as it is, because bindings and persisted ETL settings probably depend on that name. Several other view models in this pass need similar call-site corrections against renamed framework members, so this fits the same cleanup. Before finishing, I should search the project for any other use of rs_SeparateurDecimale, for example in XAML or in other view models, since those would break the same way.

There is no behaviour change beyond making the lookup resolve. All three reset paths must use the same key, otherwise one path would still break the build or produce a different default. A test should create the editor, trigger each CSV default reset, and check that SeparateurDecimale equals Traduction.rs_SeparateurDecimal for the current culture. It should also check that the thousands separator and the date settings still come from their own entries.